The error log screen cannot yet filter by client code, corporate name or trade name. Filter options 3 to 5 return nothing. Support staff need to find a client's error logs by any of these three fields, the same way the version lookup screen already allows.

Today the search branches on iOpcao. For option 2 it calls SelectErrosMySQL(2, sDataInicial, sDataFinal), a date-range query, and earlier branches cover the lower options. Options 3 through 5 (Cod. Cliente, Nome. Razao, Nome. Fantasia) have no branch, so dt stays empty and the grid shows nothing. Instead of adding new SQL variants to SelectErrosMySQL, I follow what FrmConsultaVersao does. I load every log with SelectErrosMySQL(0, "", ""), wrap the result in a DataView, set RowFilter, and call ToTable. This keeps the MySQL class unchanged, but it probably means the columns "Cod.Cliente", "Razao.Social" and "Nome.Fantasia" must exist in what option 0 returns. I still need to check that.

For the client code I compare with equality after PadLeft(5, '0'), because codes are five digits and users tend to type "12". Because the value is not quoted in the filter, a code that is not numeric will probably make RowFilter fail, so that edge needs a look. For the names I use LIKE '%…%' and double any single quote so the filter expression stays valid. A test should seed the two logged clients and check that each option returns only the matching log, including a short code like "12" and a name containing a quote.